The reflection-based DrawInspector routine is hard to read because its local names say nothing useful. `type1` carries a numeric suffix for no reason, `myField` holds an array of fields, and `childObj` names a single FieldInfo rather than a child object. Anyone maintaining the editor drawing code has to work out what each variable is. Clearer names are wanted, and what the inspector draws and how it behaves should stay exactly the same.

DrawInspector takes an arbitrary object and reads its public fields through reflection. It switches on the short type name of each field and draws a TextField, Toggle, IntField or FloatField. It writes the edited value back with SetValue, and for the "object" case it recurses into the field's value inside a horizontal/vertical layout. The logic is fine. The names are the trouble: `type1`, `myField` and `childObj` hide the fact that these are the type, its field array and the current field. `childObj` is the worst of the three, because the recursive branch also deals with a nested object, so the name blurs the difference between the field and the value it holds.

I'm renaming them to `type`, `fields` and `field`. Every use inside the method changes with them, including the GetValue call passed into the recursive DrawInspector. I'm not using the rename as cover for touching behaviour. The existing comment says the switch matches short names only, so any type named String from any namespace takes that branch. There is also an "object" case label that probably never matches a reflected type name. Both are worth a separate look, but neither belongs in a readability pass.

These are locals, so nothing outside the method references them and no callers need to change. A test here only has to confirm that nothing changed. Drawing an object with string, bool, int, float and nested fields should give the same controls and write-backs as before.